The "draw missing update" setting on this signal is lost whenever the signal is serialized and restored. It is written out but comes back at its default. The restored object should keep the value it was saved with, so user configuration survives a save/load round trip.

GetObjectData writes mColorTable, mQualifier, mSimpleTrigger, mDrawMissingUpdate and mValueDisplayMode. The deserializing constructor reads back all of them except mDrawMissingUpdate, and the comment beside the write even says it is never read back. So after deserialization the field keeps whatever the constructor leaves it at, and the user's choice is silently dropped. The fix is to read the entry in the constructor next to the other reads and to correct that comment. I use info.GetBoolean because the value is a plain bool; it reads more clearly than GetValue plus a cast, which is the pattern used for the int display mode. Order of reads doesn't matter with SerializationInfo, because entries are looked up by name.

The read is unconditional, so it throws if a stream lacks the entry. Since this class writes it, new streams are fine. Whether older saved files were written before the field existed still needs a look; if they were, a guarded read would be needed. A test should serialize the signal with mDrawMissingUpdate set to true, deserialize it, and check that it is still true. A second case with false should confirm the value is not just hard-coded.